The component class for the GA Linux object exposes its methods, but clients cannot subscribe to its InitProgress, Progress, Trace, Finished and Error events through it. Callers need those notifications to follow initialisation, progress, trace output, completion and errors.

The class ending at this point, probably GALinuxClass, declares its members as virtual extern methods marked InternalCall with DispId values, such as SetDumpSpare. It has no event members. The GALinux coclass interface inherits both IGALinux and _ISuwon3GEventsGA_Event, and that event interface declares the five events. So the class does not carry the events its own interface promises, and a client holding the class type has nothing to attach a handler to.

I will declare the five events as public virtual extern, following the extern style of the existing members. I am not writing explicit add/remove bodies in the class. Subscriptions should go through the runtime, which uses the ComEventInterface attribute to reach _ISuwon3GEventsGA_EventProvider. That provider already maps its add_/remove_ methods onto the interface events and unadvises its sinks on cleanup. The delegate types and event names must match _ISuwon3GEventsGA_Event exactly. A test should check three things: a handler added through the class reaches the provider, removing it detaches it, and the same works when the object is used as GALinux.